Several 2007 federal form grids fail while painting when a record's Year cell is empty (DBNull) or holds something other than a boxed int. Rendering needs to keep working for those records: they should simply get no 2007 highlight, and real 2007 records should still get the faint green tint.

Each form's HandleVgridForm_CustomDrawRowValueCell looks up the DataTable row at e.RecordIndex and unboxes its "Year" cell with (int) before comparing it to 2007. When the cell is DBNull, as on a record whose year isn't filled in yet, or holds another numeric type, the unboxing throws InvalidCastException in the middle of a paint. The fix I want is to read the cell with "as int?". That yields null for DBNull or any non-int value, and a lifted comparison of null with 2007 is false, so the tint is skipped. I'd rather do this than test Convert.IsDBNull first, because it also covers foreign types with no extra branch.

The same handler appears in many Yr2007 forms, so each one needs the same edit and its comment updated. The assumption that RecordIndex matches DataTable row order stays as it is. A test should paint a record with an empty Year without throwing and without the tint, and check that a 2007 record still gets alpha 25.